On Unix, writing notes (title, subject, author, keywords, comment) into an image whose name has capital letters goes wrong. The path is lowercased first, so "A.JPG" becomes "a.jpg", which is a different file or none at all. Path case should be kept where the file system distinguishes case.

SetNotes folds doubled backslashes and then lowercases the whole pathInput. The comment says this is so the format is identified properly, and the temp file is named from the result by appending EXTENSION_TEMP. On Windows that is harmless because names ignore case. On Mono under Unix the lowercased path names another file: it misses the real "A.JPG" or hits a different "a.jpg", and the temp file lands beside the wrong name. I keep the backslash folding as it is. I lowercase only when Path.DirectorySeparatorChar is '\\', which is the same test the neighbouring services use to fold case.

I could drop the lowercasing everywhere. But the existing comment ties it to detecting the format, so I leave Windows behaviour unchanged. The rest of SetNotes still needs a look for any extension check that assumes lowercase, for example a ".JPG" compare. A test on Unix should pin that notes are written into a mixed-case file and that a lowercase sibling stays untouched.